Writing to flash with only the new target pages, and null for the other two images, has to work cleanly. The block should be erased so that no earlier content remains, and only the target pages should be written at the end of the block.

The existing test only covers writing all three images through WriteToFlash and reading them back from 0x10000 over 0x3000 bytes. The case where only the target part changes is not tested. I still need to check how WriteToFlash handles null for the first two arguments. It may fail on them, or skip the erase and leave the old pages in place. Either way, the rule I want is that the erase clears the whole block, and then only the pages that were given get written.

The test builds on the full write of Image(3) that already happens. It then writes Image(4)[2] alone, so the new target differs from what the block held before. After that it reads the same span back. The first 0x2e00 bytes must all be 0xFF, which shows the old images are really gone and not just left untouched. The last 0x200 bytes must equal the new target. Comparing against a run of 0xFF bytes needs System.Linq for Enumerable.Repeat.